The placeholder chapters' scenery does not line up with the drawing zones. In the first chapter the tree and colour changer sit inside the stone's zone. The flower just past Artie's start overlaps the stone zone there and the dog zone later on. The drawn dog spawns a chapter too early, and the car spawns far from its zone. Each scenery piece should sit on open ground, and the dog and car should appear in the chapters that hold their drawings. Otherwise taps and Artie's walking trigger the wrong object, and the tests for the dog, car, flower and birds describe the wrong layout.

BuildScenery gives every chapter a bird perch near each end, at 3 and Width - 3. It puts a flower at 8 and then adds per-index extras. Index 0 gets an NPC at 2.5, a tree at 7.5 and a colour changer at 9.5. Index 1 spawns the drawn dog at 11 with a "Dog Zone" and a left limiter at 2. Index 2 has the undrawn dog spawner and a right limiter at Width - 2. Index 3 spawns the car at 12 with its left limiter at 6. Those positions ignore where the drawing zones are. Index 0 has its stone zone at 5..15, its butterfly at 15..25 and its flower at 29..39. So the tree, colour changer and flower all fall inside the stone zone. The dog's drawing belongs to index 2, in zone 7..13, and the car's to index 3, in zone 37..43.

I want to keep the existing helpers and move coordinates rather than teach Perch or Flower to avoid zones on their own. The layout is fixed and small, so explicit positions with a comment naming the zone they avoid are easier to check. The tree and colour changer move to 26 and 28, in the gap between the butterfly's zone and the flower's. The flower goes to 45 in indices 0 and 2, whose stone and dog zones cover 8, and stays at 8 in the others. The dog block moves up one index: the drawn spawner goes to 10 with its left limiter at 2, and the follow-on spawner and right limiter go to index 3. That index also gets the car at 40, with its left limiter at 30 and the right one still at Width - 8. Index 1 then has no extras.

Some other pieces have to move along with this. The dog's cross-scene savedScenePosition should go from 2 to 3, and the monster-popup test's comment should now place the dog in chapter 3. The tests hardcode x values such as 41, 102 and 35, or tap screen points. They should instead read positions from "Dog Zone", "CarSpawner" or the limiter, start the dog tests at index 2, and walk Artie to the car.

The tests should pin down several things. The dog starts idle at its zone, follows Artie and stops within 5.5 of him. Going back, it waits at DogLimiterLeft while its scene position reads 3. The car starts at its spawner. A flower lies ahead of Artie's start in index 1. In the zoomed drawing zone, birds on perches off screen behind and ahead fly off when Artie approaches.